Several storage service methods declare local variables that are never used. One example is a StorageExceptionMsg object that gets built in the restore path when the backup name is missing and is then thrown away. Others are unused string locals such as `items` and `err`. They add noise and compiler warnings. Clean them up without changing behavior.

In the restore path, when `datatorestore.backupName` is null, the code logs an error and then builds a StorageExceptionMsg named `typeException`. That object carries the code, message, cause, client message, type and category. Nothing reads it. The next statement throws a StorageException built only from the message text and ADDERRORCODE.ERROR_705_STORAGE_SERVICE_INVALID_BACKUP_FILE_NAME. The other option would be to pass `typeException` into the exception, but I'd need to check that StorageException has an overload that accepts it. Even if it does, that would change what callers receive, so deleting the dead object is the behavior-preserving choice.

The same cleanup applies to the other services. `items` in CancelMigrate and several `err` locals are declared and initialized to string.Empty but never used. I still need to confirm that no later line in those methods refers to them. A test should pin down that a null backup name is logged, throws StorageException with the ERROR_705 code, and keeps the same message text.